The data backup page only stops a second backup from starting while a MySQL backup is running. During a SQL Server backup, clicking backup again starts another one. Two quick clicks can also both get through before the guard takes effect. The page should refuse a new backup while any backup is in progress, whichever database type is in use, and show the existing "please cancel the current backup first" message.

There is a second problem. When the target file already exists, it is deleted before the user confirms the backup, so answering Cancel at the final confirmation loses the old file. The existing file should be deleted only after the user has confirmed.

RunBackup currently treats a non-null _ProcessBackup as the signal that a backup is running. The comment there says only the MySQL path sets that field, so SQL Server backups are never blocked. There is also a gap between the check and the point where the process is assigned, so two calls arriving close together can both pass the check. I'll add a dedicated _IsBackupRunning flag that is tested and set inside a lock on a private _BackupLock object, and a local ownsBackup that records whether this call acquired the flag. A call that doesn't own it shows the existing message and returns. The finally block clears the flag, but only when ownsBackup is true, so a rejected call can't release a backup that another call is running.

I'm not reusing _ProcessBackup because it is specific to MySQL and is probably cleared by the cancel and exit logic elsewhere. Coupling SQL Server to it would be fragile. Because the flag is taken before any dialogs, every early return (the overwrite prompt, the final "are you sure" confirmation) also goes through finally and releases it, which matches how IsLoadingVisible is already reset there.

The File.Delete of SavedFilePath currently runs inside the current-account branch, right after the overwrite prompt and before the final confirmation. I'll move it to after that confirmation, guarded by CheckedCurrentAccount and File.Exists. Declining at the last step then leaves the old file untouched. I still need to check that the cancel path resets state correctly when the user leaves the page.

Tests should cover these cases:
- A second call during a SQL Server backup shows the message and does not start a new backup.
- The flag is cleared after success, an exception, and each cancel path.
- Cancelling at the final confirmation preserves an existing file.